The window-message handler that processes the flight data stream is hard to follow because several of its locals have opaque or misleading names. A throwaway integer used only to test-parse the seven integer fields, the parsed time from each line in read mode, and temporary pointers used only to set the message result all have names that say nothing about their purpose. Whoever edits the parsing or completion logic has to stop and decode them. The locals should be renamed or inlined so the code reads clearly, and the handler's behaviour must stay exactly the same.

The handler for WM_USER_MESSAGE starts by setting m.Result to zero through a local called nn, which exists only to hold IntPtr.Zero. Near the end, in the flightRead branch where the download is still running, it does the same thing with nnr holding (IntPtr)1. Neither local is used anywhere else. In between, the data-line check declares ityme, and the read-mode path parses the first field into mMilTime. That value is compared to 0.0 to mark the start of the dump and to 1.3299999999999999 to decide the dump is complete.

The code itself is correct. The problem is readability. "ityme" reads like a time value, but it is the out target for int.TryParse on fields 1 through 7. Its value is thrown away, and the comment above it already says so. "mMilTime" suggests milliseconds or military time, yet it is just the time field of the current read-mode line. I will rename ityme to intField and mMilTime to readTime, and update the comment that quotes the old name so it does not go stale. The same tidy-up is happening in other files, for example tlsAtm becoming lsAlt and ibias/ithin becoming timeCount/timeWord, so these names follow that pattern.

For the two pointer locals, inlining is simpler than renaming. Assigning IntPtr.Zero and (IntPtr)1 straight to m.Result says everything a named temporary would. I am not going to turn intField into a discard. The comment describes it as a deliberate scratch variable, and a pure rename keeps the parse sequence visibly the same.

I need to check that nothing changes in meaning. The condition still requires parsedResp.Length == 8, an invariant-culture float parse of field 0, and default int parses of fields 1 through 7, short-circuited in the same order. readTime is still parsed with double.Parse using NumberStyles.Any and CultureInfo.InvariantCulture, so a malformed field throws exactly as before. Both thresholds stay byte-for-byte identical, including the odd 1.3299999999999999 literal. The comment's note that a zero LParam makes PtrToStringAnsi return null and the later Contains call throw still holds, and I leave it as it is. I also need to confirm that no other local in the method's scope already uses intField or readTime, since C# rejects a name that clashes with one in an enclosing or nested scope in that way.

No behaviour changes, so existing tests of the message handling should pass unchanged. A useful regression check would send a data line with a time of 0.0, then one at or above 1.33, and confirm that "<complete>" is appended. It should also confirm that m.Result is 1 only while a flightRead download is still running and 0 otherwise, and that a line with fewer than eight fields or a non-integer field is still rejected.